The main menu's coin and energy counters do not update when the store reports new balances, and the menu has no energy counter at all. After a purchase, a reward or spending energy, the player sees stale numbers. The menu should show both balances and keep them current.

The store manager tells the main menu about balance changes through SendMessage with DontRequireReceiver. CallUpdateEnergy is about to send "updateContagemEnergia" with the current energy as a string. menuPrincipal has a contagemMoedas Text but no method to receive either message, and no Text for energy. Because the option is DontRequireReceiver, the missing receivers fail silently and the labels keep their old values. I'm adding a public contagemEnergia Text and two public methods, updateContagemMoedas and updateContagemEnergia. Each takes a string and assigns it to its label. The names have to match the SendMessage strings exactly, since nothing checks them at compile time.

Taking a string rather than an int keeps the menu free of formatting logic and matches what the sender passes. Unity SendMessage also carries only one argument. The new field has to be assigned in the scene, or updateContagemEnergia throws a null reference. I still need to check where the coin message is sent, so that it uses the same method name. A test should pin down that sending each message to the menu object updates the right label text.